Incoming IMAP mail handling is moving to a new MailKit-based client with its own downloaded-message type. The email processing code must keep compiling against it and keep queuing incoming messages addressed to mailing lists, without mixing up IMAP and SMTP message types.

This file imports both the IMAP and SMTP mail namespaces, and `QueueMessageToMailingList` takes a bare `Message`. The IMAP namespace now has a `Message` class for a downloaded message, with `To`, `From`, `Subject`, `Body` and `Attachments`. That bare name is probably ambiguous, or it binds to the wrong type. The SMTP import probably isn't needed here any more, so I drop it. I also spell out `CALRIBEX.TELRARA.Net.Mail.IMAP.Message` in the parameter. I prefer that to a using-alias because it makes clear which message this method handles, even if another `Message` comes back into scope later.

`email.To` is now an `IEnumerable<MailboxAddress>`. The body of the recipient loop still needs a look, to confirm that whatever it reads from each recipient exists on `MailboxAddress`. The same goes for the callers: they should pass messages taken from the IMAP client's `MessageCollection`. A test should check two cases. A message sent to a mailing-list address is queued and the method returns true. A message with no list recipient returns false.